The class-reference type used throughout the generated ZaldeTix classes has an unreadable name, `Elrevia.Delphi.__na21253d601aa31a4612b438b`. It shows up in public signatures for `ClassType`, `ClassParent` and `InheritsFrom`, and in the `TAliasTypeAttribute` on their return values. Anyone calling these methods, reading IntelliSense or inspecting metadata has to deal with that opaque identifier. The type should be called `Elrevia.Delphi.ClassReference` everywhere it is referenced, so the public surface is self-describing. The helpers must behave exactly as they do today.

Each generated class here (`TDSMetadataMethodsClass`, `TDSMethodColumnsClass`, `TDSMethodParametersColumnsClass` and `TDSPackageColumnsClass`) carries the same set of TObject-style members. `ClassType` is an instance method. `ClassParent` and `InheritsFrom` are class methods marked with `TMethodAttribute(TMethodKind.mkClassMethod)` that take an explicit `Self`. All of them delegate to `Elrevia.Delphi.TObjectHelper`. The return type of `ClassType` and `ClassParent`, the type named in their `TAliasTypeAttribute`, the local `result` variable and the `AClass` parameter of `InheritsFrom` all use `Elrevia.Delphi.__na21253d601aa31a4612b438b`. The meaning of that name is unclear. The only way to tell what it represents is to read the helper calls and comments around it.

The problem is the name itself, not the behaviour. The type sits in public signatures and inside attribute arguments, so it is baked into the compiled metadata that consumers see. A `using` alias would not help, because aliases are file-local and callers would still see the opaque name in the assembly. The honest fix is to give the shared type in `Elrevia.Delphi` a real name, `ClassReference`, and have every reference point at it. I keep the `TAliasTypeAttribute` pointing at the same type as the return type, as it does now, so the pairing between declared type and alias stays consistent within this file.

I do not want to change any bodies. Each method should still assign `result` from the same `TObjectHelper` call and return it, and the explanatory comments ("typed with the alias named in the attribute above", "True when Self is AClass or derives from it") remain accurate. The edit here is purely a rename across four near-identical class blocks. It is easy to miss one occurrence in the attribute, the return type, the local or the parameter, and any miss would fail to compile once the old name is gone.

The rename cannot land in this file alone. Other code uses the same type as a base class, for example the nested `__Class` in `Elrevia.Vcl` and `TDBXPropertiesMeta`. It is also used in explicit casts such as `(ClassReference)Self` passed to `TObjectHelper.ClassName`, `ClassNameIs`, `ClassInfo`, `MethodAddress` and `MethodName`. All of those have to move together. The masks code also currently reaches these types through `Elrevia.Delphi.System`. That needs to reference `Elrevia.Delphi` directly, with `TAliasTypeAttribute`, `TClass` and `TObjectHelper` qualified accordingly. The declaration of the type itself and `TObjectHelper`'s own signatures also have to be updated, and I still need to check those.

There are some edge cases to watch. Any already-compiled consumer bound to the old type name will break until it is rebuilt, so this is a binary-incompatible change even though the source change is mechanical. Anything that reads `TAliasTypeAttribute` by reflection and compares type names as strings would probably also be affected and needs a look. The `InheritsFrom` parameter type changes too, so call sites that pass class references explicitly typed with the old name must be updated.

For tests, the build succeeding across all affected files is the first guard. Beyond that, a reflection check should pin down three things. The first is that `ClassType` and `ClassParent` on these classes return `Elrevia.Delphi.ClassReference`. The second is that the `TAliasTypeAttribute` on their return value names that same type. The third is that the `AClass` parameter of `InheritsFrom` has that type. A behavioural check should confirm that `InheritsFrom` still returns true for the class itself and for an ancestor, and false for an unrelated class. It should also confirm that `ClassParent` still yields the expected parent, which shows the delegation to `TObjectHelper` is unchanged.